In the modifier templates screen, Actions Edit opens the modifier actions editor in a popup, but the popup shows no add, edit or delete buttons. Admins therefore cannot create or maintain modifier actions, and template items need those actions. The editor should show its buttons whenever it is opened so actions can be managed there.

Today `ModifActionsUC.Activate` only calls `TemplateBeginReloadEnd(false)`, which lists the rows. The popup that hosts the control from Actions Edit hides the base control's `CrudButtons`, probably because it treats the hosted control as a picker. Nothing in this control turns the buttons back on. Actions Edit is the only place where modifier actions are managed, so hidden buttons leave them unmanageable.

I'll set `CrudButtons.Visible = true` in `Activate` before the reload. `Activate` runs each time the control is shown, so the buttons come back no matter what the host did. `Reload` only lists again and leaves visibility alone. I'd rather not change the shared popup helper, since other screens probably rely on it hiding the buttons. The control is now also used to pick an item's action from `ModifTemplateForm`. If that use needs the buttons hidden, it has to hide them after activation, and that still needs a look. I'll update the summary to mention both uses.

A test should open Actions Edit from `ModifTemplatesUC` and assert that the crud buttons are visible. It should also check that a new action can be added and then appears in the list.